With the "use GPS" box checked and the tracked vehicle more than 20 km out, the station sends azimuth commands even before any position packet has given the pedestal's serial. Like every other command, they should wait until the serial is known.

In the timer tick, once darkCheckBoxUseGps is checked, the code builds a LorlarelMsgPedestalCommandSet from pedestral_MAC whenever rangeKm is over 20.0. It never checks whether pedestral_MAC has been set. Before a position packet arrives it is still 0, so the command goes to an unknown pedestal. Other commands probably already wait for the serial. The smallest fix, and the one that matches them, is to add pedestral_MAC != 0 to that same condition. Checking inside the message constructor would be a wider change, and the tick already makes this decision, so the guard belongs there. Once a position packet comes in, the next qualifying tick sends the command, which keeps the 2.5 s re-aim cadence.

The existing GPS azimuth test starts by sending Position(0). That supplies the serial up front, so it never exercises this case. I will change it to send Status(1) first instead, then the home packet, then check the box. It should assert that nothing is sent within 3000 ms. After that it sends Position(0) and expects SET_AZIMUTH with 900 within 4000 ms.